The receipt PDF exported from the patient profile carries only a single bank account and an SVG stamp/logo. It ignores whether the clinic has VAT switched on. Clinics with several bank accounts, or with VAT turned off, get receipts that are incomplete or show VAT wrongly. The export should list every configured bank and follow the clinic's VAT setting.

Right now the receipt export in PatientProfileViewModel asks InvoiceDesignResolver.ResolveInvoiceDesignAsync for a design, one bank and an svg. It passes those three straight into InvoiceReceiptDocument.BuildPdf. The resolver is fed _invoiceTemplate and _clinicSettings, so the clinic's VAT flag is probably already reachable there. It just isn't surfaced. The PDF therefore can't print more than one bank block, and it can't drop the VAT column or exempt note for clinics that don't charge VAT. The labels passed in include Receipt.col.vat, Receipt.exempt and Receipt.exVatNote, so the document already has the text it needs. It only lacks the flag.

I'll change the resolver to return the design, a collection of banks and a vatEnabled boolean, and change BuildPdf to take those in place of bank and svg. Computing vatEnabled inside the resolver, rather than reading _clinicSettings again in this view model, keeps every caller consistent. Other callers of ResolveInvoiceDesignAsync and BuildPdf probably exist and need the same update. I still need to check where the svg went and whether anything still needs it. Edge cases are an empty bank list and VAT disabled with exempt lines present. A test should check that all banks appear and that VAT output follows the flag.